The instance information that each application instance publishes over UDP cannot be read back correctly. The component that parses these announcements decrypts with a different key from the one the publisher encrypts with. The announcement also never says whether the instance's services are running, so the receiver cannot fill in its status. Publisher and reader should agree, and the announcement should carry a running indicator.

Today `ApplicationInstances` builds a `Hashtable` keyed by integer field identifiers. Key 1 holds the web server type, 2 the port, 3 the protocol, and so on. Each value passes through `Cryptography.Encrypt` with the private constant `EndpointKey`. `UdpInfo`, which reads these announcements, has its own private `Key` set to a different literal, so the decoded values cannot match what was encrypted. I could copy the right literal into `UdpInfo`, but then the two would drift apart again. Instead I'll make `EndpointKey` internal and have `UdpInfo.Key` refer to `ApplicationInstances.EndpointKey`, so there is only one definition.

`UdpInfo` also has a `_status` field, but nothing is published for it. I'll add field 0, encrypted like the others, holding "1", and extend the comment to say that 0 means the services run. A constant is enough because an instance only answers while it is up. The parsing side probably needs a small change to read key 0 into `_status`. I still need to check whether any reader assumes the keys start at 1, and whether it handles a missing key 0 from older publishers. A test should round-trip a published table through `UdpInfo` and check that the status comes out true and that the type, port and protocol decode intact.